EMLibQuery can only be built through a constructor that takes a UID and an SQL query, and both are read-only. That makes library queries awkward to create from settings or deserialization, and the UID just repeats the dictionary key. Make a library query simply carry its SQL, settable after construction.

Today EMLibQuery has a two-argument constructor that takes a uid and sqlQuery and stores them in get-only UID and SQLQuery properties. Where it is used, as in this test helper, the same string ("tailles") ends up both as the LibQueries dictionary key and as the UID, so the identity is stored twice. The read-only shape also blocks anything that needs a parameterless constructor and settable properties, probably deserialization. I'm dropping the constructor and UID and making SQLQuery a plain get/set property. The dictionary key becomes the only identifier.

Every call site that uses the old constructor or reads .UID breaks at compile time. This test fixture moves to an object initializer that sets SQLQuery only. The other callers still need a look, especially any code that looks up a query by its UID rather than by the dictionary key. Tests should keep resolving the "tailles" query by key and produce the same SQL as before.